The related-documents screen of a pending operation (xFEC590111) does not do its job. It should list the egress documents already issued to the operation's receptor, and saving with one checked should relate the operation to that document. Today the list does not come out right, and a saved selection does not end up related by the document's UUID. I want the screen to offer only the receptor's issued egress documents. Saving a checked row should store that document's UUID on the operation and record the amount applied, so credit notes reference the right CFDI.

The screen takes the checked rows from itemSelection and reads FolioNumber, FolioSeries, a value it treats as the UUID, and Aplicado from each one. It joins them with "|" and saves them against the operation. The value used as the UUID is read from the "Fecha" column, so the operation gets related to an invoice date and not to a UUID. That is a plain wrong column name, and the fix is to read "UUID". While loading the egress rows, the screen also calls GetOperacionByComprobante to fill Saldo and CalcularPorcentaje from the referenced operation. It passes IdComprobanteReferencia and ComprobanteBookIdReferencia in what is, as I read the method, the reverse of its book-then-id order. That lookup would probably miss, or hit the wrong operation, so I swap the two arguments.

The list itself needs a source that answers "which comprobantes were issued to this RFC, from series of this operation type". I am adding GetComprobantesEmitidos33Table to the comprobante business layer for this. It selects from FACTURAK_COMPROBANTES joined to FACTURAK_TIPOSCOMPROBANTE and matches the receptor RFC trimmed and case-insensitively. It leaves out cancelled comprobantes and maps TipoCfd to I/E/T/P in TipoDeComprobante. It also aliases the columns the screen expects: IdComprobanteReferencia, ComprobanteBookIdReferencia, UUID, Fecha, Impagado, and so on.

The filter argument is overloaded on purpose, because the screen's existing callers pass different kinds of strings. A string that parses as an invariant date becomes a lower bound on InvoiceDate. A string that looks like a condition (it contains =, <, > or a spaced in/like) is applied as a DataView RowFilter after the fill, so a caller can restrict to TipoDeComprobante in ('E'). Anything else is copied into the Concepto column. I could have built the condition into the SQL, but a RowFilter keeps caller-supplied text out of the query, and it only works over the result columns, which matches what the callers know.

There are edge cases to watch. A null RFC or filter is treated as empty. Operacion of -1 means any type. Cancelled documents never appear. An ingreso issued to the same receptor must not show up in the egress list, which is the whole point of the type filter, so the test has to include one.

For the test I need comprobantes issued to a receptor that no other test shares. The Issue helper hard-codes XAXX010101000, and other tests' documents would leak into the list. I am giving Issue an optional Rfc parameter that defaults to that same value, so existing callers keep their behaviour. The new test creates a pending operation whose receptor has a fresh random RFC. It issues one document from NewSerie(2), probably the egress series, and one from NewSerie(1) to the same RFC, then opens xFEC590111 for the operation.

The test should pin down that the grid's DataTable holds exactly the egreso UUID. It then sets Aplicado to "50", checks row 0 through the private itemSelection field, and clicks btnInsertItem_F_EC_590 with dialogs answered OK. Afterwards it reloads the operation and asserts that UUIDCFDIRelacionado equals the egreso UUID. It also asserts that the DocumentoRelacion table for the operation holds a single Monto of 50. The collected dialog texts go in as the message of the UUIDCFDIRelacionado assertion, so a failure there says what the screen reported.